The "results reflect this PC, this network, right now" caveat is written out twice: once in the overview page's advice text and once under the recommendation card on another page. If one copy is edited, the two drift apart. The caveat should live in one place so both screens always say the same thing.

In OverviewPage, after showing the recommendation headline, the advice text joins the recommendation's Why and Extra, then "Measured" plus the run time from Fmt.When. It then adds a long literal caveat about this PC, this network and this moment. The benchmark-side recommendation card repeats that sentence word for word in its own Kit.T call. The only reason the two match is that both literals carry the same text. I'll give the sentence a single home as Bench.Caveat and use it in both spots, since both already talk about benchmark results.

On the overview I still need the ". " separator between the timestamp and the caveat, so the constant should hold only the caveat sentence, with no leading space or period. The other page shows it alone, so that form suits both. A test should check that the overview advice text ends with Bench.Caveat and that the rendered sentence is the same as before.